The test for lab 068 only clicks the soldering iron and checks a single melt texture partway through. It never drags the glass onto its holder and never checks what happens once melting finishes. The test should cover the whole flow. The glass is placed on the holder and heated until it melts. While the holder is taken, placing the mica is refused with the right tip message and the mica goes back. When the glass reaches its last melt texture it returns to its rest position and the holder is freed.

Right now the test boots phy_gao_068 and clicks dianlaotie. It waits 500 frames and asserts that the glass's inner mesh shows yuans[35]. The comment explains the timing: 100 degrees is reached after 200 frames, and after that one melt texture advances every 7 fixed steps of 0.02 s. That covers one moment of heating and nothing else. It never places boli on the holder, so the isBaifang01 flag and the snap to lab.position are not tested. It also misses the holder rejecting a second object and the end state after the last texture.

I'm going to drag boli with pullw to -0.2, 0.363, 0 and release it. Then I assert that isBaifang01 is true and that the glass sits exactly at lab.position.position. After heating for 300 frames, the same timing rule gives 84 steps, so the texture should be yuans[11]. Next I drag yunmupian to the mirrored spot. Since the holder is occupied, the mica should come back to (0.455, 0.004, 0). The dump should contain the TipMess text button_phy_gao_068_5.

Another 300 frames makes 330 steps in total, which is texture 48 (yuans[47]). At that point the melted glass should be back at (0.2, 0.004, 0) and isBaifang01 should be false. These exact frame counts depend on the 7-step cadence staying as it is. The rest positions I assert are probably the objects' starting transforms, which is worth confirming in the scene. The check that ExceptionCount is zero stays.